The battle report window's tests only check that a report can be opened from its row menu and watched. The other row actions have no coverage: showing a report in the chat, saving it into the saved list, showing it to everyone, and the limit of five saved reports. These actions all send requests to the server and change what the window shows, so a regression in any of them would go unnoticed. I want the tests to check each action end to end: what appears on screen and which request goes out. They should also check that saving a sixth report is refused without sending anything.

Right now the watch test calls OpenReports, checks that the "tester lost to bandits" row is there, clicks the row at (300,180) to open its menu, and picks "Watch". No test touches "Show in chat", the save button, the saved-reports tab or "Show to all". The behaviour already exists in the client, so the work is only in this test class. The chat case fits into the watch test: open the row menu once for "Show in chat", check that the server's "look " line reaches the screen and that op 0x0263 is in the log, then reopen the menu for Watch as before.

Saving gets its own test. The window starts at "(4/5)". Clicking the first report's save button at (774,187) should bring it to "(5/5)". That button's box should turn into button_baocun_unable, a ui_new marker should appear, and op 0x0261 should be logged. Switching to the saved tab with button_zhanbao_normal should list "tester beat bandits" next to "old fight 4". From that list, "Show to all" should produce the "all see " chat line and op 0x0262.

The limit test is the subtle one. After the first save the log already holds an op 0x0261 line, so a plain Contains check cannot prove that no second request went out. I'll add a small helper that counts log lines starting with a given text, take the count before clicking the remaining button_baocun_normal, and assert it is unchanged afterwards. The test should also assert the "Five reports are saved already." message and that the counter stays at "(5/5)". The helper uses LINQ's Count, so I need to confirm the usings or implicit usings cover System.Linq. All tests share one StartedGame through IClassFixture, and each new test saves a report. I still need to check that the fake server's saved count doesn't carry over between tests in a way that breaks the "(4/5)" starting assumption.